When enemies are redrawn or cleared, enemies scheduled to appear after a delay from an earlier wave setup still show up afterwards. This leaves stray enemies on a freshly cleared or redrawn stage. Clearing enemies should also cancel any that are still pending, so nothing from a previous setup appears later.

Right now DeleteAllEnemies only destroys the children of enemiesLayer. DrawEnemies calls it first, but enemies are spawned with a delay through the CreateEnemyAfterTime coroutine. Any of those coroutines still waiting from an earlier call keep running, and their enemies pop in after the clear. The existing comment in DrawEnemies already admits this. The fix is to call StopAllCoroutines inside DeleteAllEnemies, before destroying the children. That way every caller of DeleteAllEnemies gets the cancellation, not just DrawEnemies. I'll rewrite the DrawEnemies comment to match.

StopAllCoroutines stops every coroutine on this MonoBehaviour, not only the spawn ones. I need to check whether this controller runs other coroutines, such as movement or animation, that must survive a clear. If it does, I would have to track the spawn coroutines and stop only those. A test should call DrawEnemies twice in quick succession, or call DeleteAllEnemies while a delayed spawn is pending, and then assert that no enemy from the first call appears after the delay.